After a round ends and the game goes back to the start screen, the play button on the menu panel never comes back. The code that should show it again fails to find it, probably with a null reference, so the rest of that reset may not run either. The player should see the play button again and be able to start another round.

When a round starts, MenuEvent hides the play button under Canvas/Panel with SetActive(false). It finds the button by the path "Canvas/Panel/play" through GameObject.Find. Later, the reset path scales startBg back to one, hides GameOverPanel and looks the button up by that same path to show it again. GameObject.Find only returns active objects, and at that point the button is still inactive, so the lookup returns null and SetActive(true) throws. The neighbouring lines already deal with this for GameOverPanel, RankLast and sunshine. They find the active Canvas and then call transform.Find for the child, which also returns inactive children.

I'll use that same form for both the hide and the show. The hide would also fail if the button were ever inactive when a round starts, and matching the surrounding code keeps it consistent. The update RawImage lookup only disables a component and never deactivates the object, so it can stay as it is. A test should start a round, end it with a miss, run the return-to-menu path, and check that Panel/play is active again without an exception.